The database attribute library has standardised the names of its join-type, string-type and cascade-delete enumerations, and the document (DOKLAD) object class no longer builds against it. The class still uses the old names for its foreign-key references, its string columns and the extra driver join added when a user may not see all drivers. The class needs updating to the unified names so that it compiles and matches the other model classes. Every column should keep its current length, nullability and target table, and the on-delete behaviour of each reference should be stated explicitly and consistently.

This class describes the DOKLAD table through attributes. Each bbDBFieldReference names a target table, a key column and a constraint name. It also takes a bbDBSQLJoinType, a boolean flag and a bbDBCascadeDeleteMode. This applies to RIDICI, KONTROLA, UZIVATEL and WEBGROUP. Every bbDBFieldValue string column takes a bbDBStringType. Right now the class uses bbDBSQLJoinType.Left, bbDBStringType.ANSI and bbDBStringType.Unicode, and bbDBCascadeDeleteMode.None. The filtering code also calls sp.Joins.AddJoin with bbDBSQLJoinType.Inner when bbPRAVA.PravoNaVsechnyRidice is false, which limits documents to drivers in the user's group.

The cause is the enumerations themselves. Different model classes reached the same concepts under different spellings: Left, Inner and INNER for joins; ANSI, DB_VARCHAR, Unicode, WideVariableLength and DB_NCLOB for strings; None, NoAction, Delete and CASCADE_DELETE for cascade. The library now has one vocabulary. Joins are LeftJoin and InnerJoin. Strings are STRING_ASCII, STRING and TEXT. Cascade is SetNull and RemoveRecord. Every model class has to move to it, and the old members probably no longer exist, so this file has to be updated along with the rest.

For strings, TYP is a short 3-character ASCII code, so it becomes STRING_ASCII. The 32-character norm name, both 100-character place columns and the 256-character note hold Czech text, so they become STRING and not STRING_ASCII. Lengths and the nullable flags stay as they are. The long note is not a text column, so TEXT doesn't apply here. For joins, Left maps to LeftJoin on all four references and the filter's Inner maps to InnerJoin. The table, alias and column arguments of that AddJoin stay the same, so the group restriction is unchanged.

Cascade mode needs the most care. I could look for a "do nothing" member in the new enum and keep that meaning. But the other model classes map both None and NoAction to SetNull, and the old Delete and CASCADE_DELETE to RemoveRecord. I'm following that mapping so the schema generator treats every document reference the same way as the sibling tables. No reference here used to delete, so none of them gets RemoveRecord.

There is an edge case with SetNull. The boolean after the join type is probably the nullability flag. For ID_RIDICI and ID_WEBGROUP it is false, so a set-null rule on a column that cannot hold null could be rejected when the constraint is created. It could also fail at delete time. The other files pair false with SetNull the same way, so I keep the pattern. I still want to check how the schema generator emits the rule for non-nullable columns. Separately, the long IDs default to zero and not null, so the unchanged join and reference behaviour still needs a look.

Tests should check a few things. The class should compile against the updated library. The generated DDL for DOKLAD should keep the same column types and lengths: ASCII length 3 for TYP and Unicode for the four text columns. The four foreign keys should appear with the expected constraint names and on-delete rules. The generated SELECT should still left-join the referenced tables. A user without the all-drivers right should get an inner join to RIDICI filtered on ID_SKUPINA. A user with the right should get no such join. Deleting a referenced driver or user should leave the document row in place.